Clearing progress resets on a folder entry in a watch order only clears resets recorded on that folder and its direct children. Resets on entries nested deeper, such as a season inside a folder inside another folder, survive the clear. Clearing a folder should restore progress for everything beneath it, at any depth.

When the context is not a show season folder, the clear path loads the reset records for the order and user. It then builds the set of matching entry ids from the entry itself plus the entries whose ParentEntryId equals context.EntryId. So a season nested two folders down, under an inner folder, keeps its reset scopes, and the watched count stays wrong after a clear.

I'll fetch the order's entries once and grow a set from context.EntryId.Value. Each pass adds every entry whose parent is already in the set, and the loop stops when a pass adds nothing. This fixed-point loop needs no recursion and ends on its own. The set only grows, so a malformed parent cycle cannot make it run forever. The set changes while I read from it, but only through Contains, so materialising each pass with ToArray before UnionWith is not required. The test should build an outer folder containing an inner folder containing a season, reset progress, then clear using the outer folder's item. It should check the watched count returns to 2. The AddEntry helper needs a parent argument and has to return the new entry's id.